STG names in the Latin-1 STG list file can contain characters such as "+" and Norwegian letters like "æ". When the user configuration is loaded, such a name must come back exactly as written. Today no test pins this down, and a garbled name would mislabel results.

The configuration test already copies the CSV files into a working folder and rewrites the parameters file in Latin-1 to check that a missing TrimpunktGrense row makes LastBrukerkonfigurasjon throw. Nothing yet checks how STG names are read. A name like "Hjemmedialyse" is plain ASCII, so it would hide two possible faults in BrukerkonfigurasjonRepositoryCsvFil: decoding the file as something other than Latin-1, which would mangle "æ", and splitting or cleaning values on characters like "+". I still need to look at how the reader opens and splits the file. If it misbehaves, I fix the reader, not the test data.

I reuse the same working folder and the Latin-1 encoding already in the test. I read SYLAVEL_STGListe.csv, replace "Hjemmedialyse" with "Dialyse+opplæring", and write it back. Then I assert that FinnSTG("S01A").STGNavn returns that exact string. This step must come before the parameters file is stripped, because loading fails after that.